The call-type view models each use their own names for the same ideas: where an invocation came from, what kind of call it is, and when a socket-object log entry was recorded. The dynamic SIP intercom reports a key-down source, files its transcriptions under a separate dynamic-intercom call type, and tags unchanged-state logs with a vague "current" time. Everything should use one shared vocabulary, so that reporting, filtering and transcription behave the same across all call types.

In SipDynamicIntercomViewModel, the hardware invoke handler reads an optional AudioDeviceTarget or IntercomInvokeMode from its argument and calls Invoke with InvokeSource.KeyDown. The recording handler passes CallType.DynamicIntercom to CreateOrUpdateLocalTranscriptionRequest. When an update leaves the state offline or idle, the log line uses RecordedWhen.Current. Other call types do the same jobs with different names: Press, Manual, MainWindow and Speaker for the source, SipIntercom for the call type, and StateUnchanged for the log timing. So one concept ends up split across several enum members. I am moving this file to the shared names: InvokeSource.Hardware for the key path, CallType.Intercom for transcriptions, and RecordedWhen.SocketObjectReceived for the unchanged-state log. The RingDown, ShoutDown and Intercom models are getting the same treatment. I could keep the old members as aliases, but then values would stay split for anything that filters on them, so I would rather replace them outright.

One side effect is that dynamic intercom transcriptions will now share a category with ordinary intercoms. Anything downstream that filters on the old dynamic value still needs a look. The state-change branch that logs preConditions and sipIntercomStateChange keeps its current behaviour. Tests should check three things: a hardware invoke reports the Hardware source, a transcription request carries CallType.Intercom, and an idle-to-idle update logs with SocketObjectReceived.